GetCredentials fails on Mono: adding the default network credentials to a credential cache throws there, so any caller that needs an NTLM credential cache for a URL breaks. It should return a usable cache on Mono as it does on .NET.

GetCredentials builds a System.Net.CredentialCache and adds CredentialCache.DefaultNetworkCredentials for the given URL under "NTLM". On .NET that works. On Mono the cache rejects the default credentials with an ArgumentException, so the whole function throws before it can return. One fix that keeps the .NET behaviour is to try the existing Add first and, on ArgumentException only, add an explicit NetworkCredential instead. That credential carries Environment.UserName and Environment.UserDomainName with an empty password. I would rather not skip the cache entry or test for Mono at runtime: catching the exception is narrower, and Windows stays on the same path as now.

The fallback has no real password, so it only carries identity, and a server that needs a real NTLM handshake may still refuse it. That is better than an exception. An invalid URL still throws from New Uri, and that happens before the Add, so it is not swallowed. Any test should check that the returned cache holds a credential for the URI and "NTLM". The other changes here probably set the project up to run under Mono, so that still needs a look.